After the first few taps, the player's tilt animation stops working: climbing, falling and hitting the ceiling no longer rotate the plane, even though the tilt was meant to play every time. The death spin has the same trouble. It does not show reliably, and its tweens can outlive the game when it stops. Every tilt and the death spin should play each time it is triggered, a new tilt should take over from the old one without the two overlapping, and nothing should keep running after the game ends.

Right now the player script makes one DOTween Sequence when the field initializes, as m_dotweenSe. The climb, the fall in the velocity check and the ceiling check at y 13 all append their DORotate steps to it. A DOTween sequence starts playing on the next update after it is created, and once it has started it accepts no more tweens. So the first appends may land, but later tilts are ignored and the rotation stays frozen. The comment that one shared sequence keeps tilts from overlapping describes something the code cannot do.

My fix is to kill the current sequence and create a fresh one in each of those three places, before the appends. Killing stops a tilt that is still running, so the new tilt takes over cleanly and tilts never overlap. That covers the nose-down snap in the climb branch too. The other choice, creating the sequence paused and calling Play, still leaves a single sequence that cannot change once it plays, so it does not help. A sequence per tilt with no kill would let two rotations fight over m_player. I also need to update the field's comment. The initial Sequence made by the field initializer stays and is killed on the first tilt.

In the scene script, the death spin needs the same treatment: create the sequence at death, and kill it in the game-stop cleanup before the player object goes back to the pool. The UI's OnHide should kill tweens on PopUI.transform, since that is probably where they are attached. A test should tap repeatedly and check that every climb and fall rotates the player, and that no tween is still alive after the game stops.